FilterKeys lives inside the vehicle service interface file and only offers the Italian names. Other code needs to refer to the same filters by English, parameter-style names such as brand, model or max price, without renumbering anything. It should also carry one new minimum-price filter.

Today FilterKeys sits at the bottom of the interface file, after the interface that declares QueryStringParametersToString and GetPathSegmentsMap. It maps the Italian filter names ClasseVeicoli through Colore to the values 0 to 14. The enum is a standalone type that other code wants to use directly. I am moving it into its own file in the same namespace, Zalrador.Core.Services.Vehicles, so existing references should still resolve unchanged.

I am keeping the Italian members and their numbers exactly as they are. The English names become aliases, such as BRAND = Marca and MAX_PRICE = Prezzo, so anything stored as an integer keeps its meaning. Only MIN_PRICE gets a new value, 15. One catch is that Enum.GetName and ToString on an aliased value may return either name, so any code that builds strings from these values probably needs a look. CATEGORIES points at FordApproved, which is unclear and worth confirming. A test should pin the numeric values and check that each alias compares equal to its Italian counterpart.